The compass never learns which houses exist. The houses collector has handlers for places being created and destroyed, but nothing ever calls them, so houses are not tracked. The compass needs this house data to show drops inside houses.

The houses collector keeps `_placeCreated` and `_placeDestroyed` signals and has handlers that add and remove entries in `_placesWithHouses`. It never subscribes to those signals, though. Its `Dispose` is an empty body, so the handlers are dead code and the collection stays empty. The compass installer is being filled in to build the compass pipeline. That includes sources for drops in houses, which probably read from this collector, so the subscription has to actually happen.

I'll make the class implement Zenject's `IInitializable` and subscribe in `Initialize`. `Dispose` will remove the same two listeners, so subscribe and unsubscribe are paired. I'm not subscribing in the constructor because it runs during dependency resolution, before the container's initialize phase. `Initialize` and `Dispose` are only called by Zenject if the class is bound as its interfaces. So the installer has to use `BindInterfacesAndSelfTo<HousesCollector>().AsSingle()`, not a plain `Bind`.

A test should check three things. Creating a place with houses registers it. Destroying that place removes it. After dispose, further signals no longer change the collection.